The pause-ad and bottom more-game URL lists on Scene01Main carry stuttering names (pauseADPauseADPath, moreGameOnBottomMoreGameOnBottomPath). The other ad lists already follow the *DownloadPath pattern. These two should match that pattern so the code reads consistently and callers are less confusing to maintain.

The pause menu's click handler in UIPanelMenu opens Scene01Main.pauseADPauseADPath[index]. It also uses that same URL as a PlayerPrefs key to bump a click counter. The other ad groups (moreGameBig, moreGameSmall, downloadAD) already expose their lists as *DownloadPath. Only the pause and bottom lists repeat their prefix, and Host's link table mixes the two naming styles. I rename the static fields to pauseADDownloadPath and moreGameOnBottomDownloadPath. I am not adding aliases, because these are plain public statics and a clean rename keeps one name per concept.

Every reference has to follow the rename. That means the Scene01Main declarations, the Add calls, and the SlotIcon refs. It also means MoreGameIcon's open, counter and red-marker code, Host's links array, and this click handler. The rename has no effect on stored PlayerPrefs data. Those keys are the URL strings themselves, not the field names, so existing click counts carry over. A build check and a quick click test that the right URL opens and the counter still increments are enough.